The editor misbehaves in several small ways. Closing with "Yes, save" still closes even if the save dialog is cancelled, losing work. Auto-save with no file open keeps popping up a save dialog. Enter-key auto-indent picks the wrong line under word wrap and copies tabs from anywhere in the line. Compiling can leave an old .class behind. All four should behave correctly.

In the closing handler, a Yes answer triggers speichernToolStripMenuItem.PerformClick(), but e.Cancel is set only when r is Cancel. If the user then cancels the save dialog, the form still closes unsaved. I will also cancel the close when r is Yes and saved is still false. Auto-save runs the save click on every text change, and with no currentFile that opens Save As on each keystroke. Guarding on currentFile != null fixes it. LoadFile also needs to keep currentFile null while it loads text, so loading cannot trigger a save either.

For auto-indent, GetLineFromCharIndex returns the visual line when word wrap is on, while Lines holds logical lines. I will count the '\n' characters before the caret and use TakeWhile on '\t' so only leading tabs are copied; the paste path needs the same fix. Before calling javac I will delete the matching .class, so a failed compile cannot silently run stale output. Tests should cover Enter on a wrapped indented line, and auto-save with no file not opening any dialog.